The asset barcode dialog, opened from the asset entry list's "add barcode" button, has no automated coverage. Two behaviours need to be pinned down. The parent-type choice should offer a "(no number)" entry first, followed only by device-kind types in their configured order, each titled with its prefix when it has one. The preview code should be built from whatever head the user types. A regression in either would go unnoticed until users print wrong barcodes, so a test should drive the dialog the way a user does and check both.

The list form opens the barcode form modally when tsbAddBarcode is clicked. A test that calls PerformClick would therefore block inside ShowDialog until something closes the dialog. The existing tests in this class read controls through the Field helper, but none of them needs to interact with a modal window. So I need a way to act on the dialog while it is showing. I will use a WinForms Timer that ticks while the modal loop runs. On each tick it scans Application.OpenForms for modal forms. The first one of the wanted type is handed to a callback, and any other modal form is closed, so a stray message box cannot hang the test. The callback has to end by pressing a button, here btnCancel, so the modal loop returns. Returning the Timer lets a using block stop and dispose it once the click returns.

The test data go straight into AT004_Type. There are two device types of kind 'D' with OrderID 2 and 1, and a third type of kind 'B'. Only the first has a prefix, "IT". This setup pins three things at once: filtering by HandleType, ordering by OrderID rather than TypeID, and prefix titling. The expected list is the "(no number)" item first, then the printer type with no prefix, then "IT - " followed by the computer type's name. The 'B' type must not appear.

For the preview, I set txtPrefix to "7" and read txtBarcodeNow. This assumes the form updates the preview synchronously when the text changes, which probably needs a check. The expected value is "000000007AT15150". Going by the test's comment, that is the head padded to nine digits, then the sample number 15 in the form's "AT015" pattern, then a check digit of 0 because the code is not 12 long. I will state the full string rather than compute it, so the test fails on any drift in the padding, the pattern or the check-digit rule.

Only the test file changes. The helper is generic so later tests can reuse it for other list buttons that open dialogs. The closing branch also catches unexpected prompts. If the barcode form never appears, the callback simply never runs, and the assertions fail on null values instead of the test hanging.